When one handler is shared by several catch classes (a multi-catch such as NumberFormatException | ArithmeticException), the analyzer types the caught value as java/lang/Throwable. Code that passes it on as a narrower common type, such as RuntimeException, then gets frames that do not match. The handler should hold the closest common ancestor of its classes whenever the class model can supply one. Class constants loaded by LDC should also be typed as java/lang/Class.

Right now MarkExceptionHandlerTargets gives an instruction a TargetExceptionDescriptor only when exactly one distinct, non-null catch class points at its label. With two or more classes it leaves the descriptor null, and the exception then becomes Throwable. That is too wide for a multi-catch whose body passes the exception to a method that takes RuntimeException. The class model already exposes CommonAncestorResolver, so I want an optional resolver parameter that folds the distinct classes pairwise into one joined name, converting each with ClassId.FromInternal. If any class is null (a catch-all), the join is null and Throwable stays. If there is no resolver, or it returns null, the result also falls back to Throwable. A single class still needs no resolver. The analyzer must pass ContainingClassModel?.CommonAncestorResolver when it calls this.

Separately, LDC and LDC_W of a class constant should push a java/lang/Class entry instead of going through StackEntryFromConstant. A test should run three cases with analyzer frames. The first picks between class constants, and the second between a class constant and a string. The third is a multi-catch passed to describe(RuntimeException), with a resolver set up over a small parent map. The output should match what the plain program prints.